The invoice save routine is hard to follow. The stock quantities it writes to tProductLedger sit in locals named sval, dif, sfval and ndif. Nothing in those names says whether a value is a quantity, a difference, or a signed balance effect. The comments have to explain them, and the comments repeat the same cryptic names. I want these locals to have names that say what they hold, with the nearby comments matching, so the next person can check the sale and replacement ledger entries by reading them. Saved data and behaviour must not change at all.

There are two paths in this routine. On the update path, for an existing invoice line, a float is set to quantity plus free (grid cells 7 and 8). The comment gives the example 10 plus 2 makes 12. A second float takes the difference between that and the stored value in dtbl.Rows[y][3]. The first float is then written as PrdlSaleQty when cell 28 says "Sale", and as PrdlPurQty otherwise, with the other quantity column set to 0. On the insert path, a decimal is set to the same quantity plus free, and a second decimal to its negation. A sale row gets purchase 0, sale equal to the quantity, and balance equal to the negation. A replacement row gets purchase equal to the quantity, sale 0, and balance equal to the quantity.

The problem is readability, not logic. sval and sfval hold the same idea but differ in type, and dif and ndif describe different things. A reader has to rebuild all of that from the arithmetic. I plan to rename sval to soldQty, dif to qtyChange, sfval to qtyWithFree and ndif to stockEffect. Each name then says what the value is: the quantity moving, its change from what was stored, and the signed effect on stock balance. The comments that spell out the insert value order also quote the old names, so they have to change with the code. If they don't, they describe variables that no longer exist.

I am keeping this a pure rename on purpose. The code suggests bigger cleanups. The update and insert paths compute the same quantity-plus-free in two types, and both branch on cell 28 with nearly identical SQL. Merging those would touch the float/decimal handling and the column order of the INSERT statements. That ordering is exactly what the comments warn must match the tProductLedger columns. Mixing a restructure into a naming change would make review harder, so the types, expressions and SQL stay as they are. Only identifiers and comment wording change.

Since this is a rename, the risks are mechanical. Every later use of each variable inside the method has to follow. That includes any reference to dif beyond the lines I am editing, which I still need to look for, because a leftover old name would simply fail to compile. I also need to confirm that none of the new names already exists as a local or field in the same scope, where it could shadow or clash. soldQty is also what gets written to PrdlPurQty on the replacement branch. That is the same value as before, but I should keep in mind that the name reads from the sale side.

The same kind of cleanup probably belongs in the related challan, challan-to-invoice and party-ledger code, where names like D13, WS, ggg, dts and flge hide their meaning too. Those get the same treatment in the same spirit: rename only, with no change to queries or control flow.

A test should pin down that saved ledger rows are identical before and after. Take an invoice line with quantity 10 and free 2. As a sale it should insert purchase 0, sale 12 and balance -12. As a replacement it should insert purchase 12, sale 0 and balance 12. Editing an existing line should write 12 to PrdlSaleQty for a sale and to PrdlPurQty for a replacement. A clean build is the other check, since it catches any reference that was missed.